Several numeric expressions in the PhotoMesa control carry casts that do nothing. They clutter the code and make a reader wonder whether a conversion matters when it does not. Tidy the nav-cell sizing so it reads cleanly, with behaviour left exactly as it is.

In the nav-cell block, navCellsX and navCellsY are already ints, so System.Math.Max picks the int overload and the (int) cast on navCellsBase converts nothing. For navCellsBaseInflated, the inner (int) on Math.Round of navCellsBase / 2f is needed, because Round returns a float-based value. Once that value is an int, Max(1, …) returns an int and the outer (int) plus its extra parentheses are dead weight. I drop only the outer redundant casts and keep the inner one. The same clean-up runs in the other files, e.g. dividing a double by an int already promotes the int, so the explicit (double) and (float) on the divisor can go.

The results are unchanged, including the floor of 1 when navCellsBase is 0 or 1 and the rounding of odd bases. A test should pin the sizes for a few view bounds and cell sizes, such as a base of 7 and 0.